Every report form repeats the same inline fix for Mono printing. Under Mono, printer pages draw text in points but lines in hundredths of an inch. That fix is copied into each PrintPage handler, so a correction or change to it has to be made in many places, and those copies can drift apart. One shared place for this fix is wanted.

Today PD_PrintPage in this audit checklist form opens with a one-line conditional. When PD.PrintController.IsPreview is false, it sets e.Graphics.PageUnit to GraphicsUnit.Point and the transform to a 0.72 scale matrix. Points scaled to hundredths of an inch make text and lines agree on a Mono printer page. The same line and comment sit in frmFineListOfAllMembers, frmDueBooksOnMember, frmFineDetailsofMember and frmIssuedBookList, and probably in other report forms that still need a look. I'll move it into CommonLibrary as a sub that takes the PrintDocument and the PrintPageEventArgs. It exits early for preview and otherwise applies the unit and matrix, and each handler calls it on its first line.

Behaviour has to stay identical. The call must come before the permission checks, as the inline line did, because a refused page still runs through the handler. Passing the document rather than the controller keeps the call sites short. A test should confirm that preview output stays unscaled and that a real print job gets the point unit with the 0.72 transform on every page, not just the first.